Several server operations reach the client and do nothing, or the wrong thing. A completed display-name change, a deleted private message, and a rejected friend request are dropped. Item crates, single added items, trophy changes, refer-a-friend code answers, ignored friends, and failed friend requests have no handling at all. A cancelled friend request is treated as if the friend had been ignored. As a result, the UI and account state drift from the server until some later refresh. Each of these operations should update the client correctly when it arrives.

The static dispatch table in GameOperations maps each GameServerOps value to a handler, and some entries hold null. SetDisplayNameCompleted, PrivateMessageDeleted and FriendRequestRejected are null, so the client receives them and drops them. ItemCrateOpened, ItemAdded, TrophiesModified, ReferAFriendRequestResponse, FriendIgnored and FriendRequestFailed have no entry in the table at all. FriendRequestCanceled points at FriendIgnoredServerOp. That handler deserializes a Friendship and raises OnFriendIgnored, so any listener for ignores fires when a request is merely cancelled. The listener for cancellations never hears about it.

Part of the fix is just wiring. The names I want for PrivateMessageDeleted, FriendRequestRejected, FriendRequestCanceled and FriendRequestFailed are probably already defined in this class, with nothing pointing at them. I still need to confirm each one exists and takes a ServerOperationItemModel, or the table won't compile. FriendIgnored gets its own entry on the existing FriendIgnoredServerOp, which is where that handler belongs.

Four handlers have to be written. SetDisplayNameCompleted and TrophiesModified should follow the pattern this file already uses. I check the event for null, deserialize the payload, and raise OnSetDisplayNameCompleted with a string or OnTrophiesModified with an int. Those events probably already exist; I need to check their signatures match those payload types. ItemAdded is different, because the account holds the inventory. Calling Account.AddItem with the deserialized item id is simpler than adding another event that something would have to subscribe to. The refer-a-friend answer only matters while the code dialog is open. So I hand the deserialized ReferAFriendResponse to ModalEnterReferAFriendCode.ActiveInstance.CodeResponseReceived when an instance is active, and otherwise ignore it. I considered a static event the modal could subscribe to, since that is the file's usual style. But the modal already exposes an active instance, and this way there's no subscription that can leak after the dialog closes.

For ItemCrateOpened I reuse TreasureChestReceivedServerop rather than writing a near-copy. That only works if the server sends the same payload shape for crate openings as for treasure chests. If the shapes differ, deserialization will fail or yield a half-filled object, so I need to check the server contract before relying on this. The same caution applies to every new handler's payload type: a plain string for the display name, and ints for trophies and item ids.

On edge cases, the event-based handlers already guard against having no subscribers. ItemAddedServerOp has no such guard, so it depends on Account being ready whenever the op can arrive. That is probably true after login, but worth a check. The referral handler does nothing when the dialog is closed. A late answer arriving after the user dismisses the dialog is simply lost, which is acceptable because nothing else shows it.

Tests should feed a ServerOperationItemModel for each op into the dispatcher and assert the right outcome. FriendRequestCanceled should reach the cancel handler, and OnFriendIgnored should fire only for FriendIgnored. OnSetDisplayNameCompleted should get the string and OnTrophiesModified the int. ItemAdded should end up in the account's items. ItemCrateOpened should behave like a treasure chest. A referral answer should reach the modal when it is open and throw nothing when it is not. A last check that no table entry references a handler that doesn't exist would also help.